Several view model files in the client, including the defect manager start view model in `EvraTo.Framework.DefectManager.ViewModel.Start`, have collected many `using` directives for namespaces they no longer reference. These include looker interface, KPI, VIQ, popup, task and work-and-management namespaces. The clutter makes real dependencies hard to see, adds noise to reviews and can cause ambiguous-name problems. I want these files to import only the namespaces they actually use, with no change in behaviour.

The defect manager start view model currently imports a long list of namespaces. Among them are `DataServices.Shared.Extensions`, `Shared.ViewModel.Base`, `Common.Enums`, `Common.Utilities` and the various LookerInterface, VIQ and KPIS namespaces. There are also `DefectManager.ViewModel.Task` and `DefectManager.ViewModel.Popup`, `Request.Entities` and `Model.Marine.WorkAndManagement`. These look like leftovers from copy-paste or from code that has since moved elsewhere. I want to trim each file's import block down to what the body actually resolves, and leave the class code untouched.

I'm doing this by pruning directives rather than adding global usings or reorganising namespaces. It is the smallest change and needs no edits outside the import regions. The risk is in extension methods and in types that are used only through XAML or reflection. Removing `Shared.Extensions` could silently drop an extension method the file relies on, so I need to confirm that each such namespace really has no call sites. I also keep the aliases that are in use, such as `FMSModel`, `SecuritiesModel` and `EnumsHelper`. In one of the other files, pruning exposes missing references. There I add `DataServices.Shared.Enumerations` and `Common.Module.ViewModel.Data`, because types that were reaching it transitively now need those namespaces explicitly.

The same cleanup applies across the AddDefect, mobilisation overview, sales invoicing, job safety analysis and ledger view models. The mobilisation file still has a duplicate `GalaSoft.MvvmLight.Command` directive that probably deserves a look. The check is that the solution builds with no new errors. Existing tests for these view models should pass unchanged, since nothing at runtime should differ.